The in-game skill card UI never reflects the hero's currently active skill, because that skill is fetched and then thrown away. The health bar background sprite also gets refreshed even for skill data that does not match the button's own skill type. Each card should show its own skill's state.

Right now `activeHeroSkill` is declared as null. Inside the `SwarmGroupController.Instance` null check, `GetActiveHeroSkill()` is called, but its return value is never stored. So the later `if (activeHeroSkill != null)` branch can never run, and the UI acts as if no hero skill is ever active. The fix is to assign the call's result to `activeHeroSkill`. I keep the existing null guard on the controller instance so a missing controller still leaves the variable null.

Separately, `skillHealthBarBackgroundImage.sprite` is replaced with a star-based sprite from `SpritePool` whenever the image exists, whatever `activeSkillData` is passed in. I add a check that `SkillButtonType` equals `activeSkillData.SkillType` so a button only restyles its background for its own skill type. A test should confirm two things: an active hero skill now reaches the branch that reads it, and a button whose type differs from the data's type keeps its background sprite.